The local button variables in the agent offer layout code have names that do not match what the buttons do. The escrow period button is held in a variable called `offerBtn`, and in the client tab code the client button is held in `propertyBtn`. Anyone reading or changing these layouts is misled about which control they are touching. The variable names should match each button's purpose, and behaviour should stay exactly as it is.

The variable `offerBtn` builds the button whose `ClassId` is "EscrowPeriod". Its text binds to `LocalizationResources.escrowPeriod` and its `Clicked` is wired to `root.Handle_Tapped_EscrowPeriod`, so everything about it is escrow period except its name. The client-side code has the same issue: `propertyBtn` gets the `client` string and `Handle_Tapped_Client`. These names look copied from another tab and never updated. That makes it easy to wire a handler or binding to the wrong button. I'll rename them to `escrowPeriodBtn` and `clientBtn` and update every use in each block.

I'm leaving the `StyleId` values ("offerBtn", "propertyBtn") unchanged. Unlike the local names, they are visible outside the method, and UI tests or lookups probably depend on them. Changing them would need a separate check. The comment saying `root` must be non-null before the `Clicked` hookup still applies as written. Nothing else changes: style, all-caps setting, `OnIdiom` width and insertion order into `layout.Children` stay the same. It is a pure rename, so the main check is that it compiles. Existing UI tests that find the buttons by `StyleId` should keep passing, and tapping each button should still fire its handler.